The flat list of public places fills up with duplicate entries when places are fetched more than once, for example per type or per area, so loops over it handle the same place several times. A forced refresh also seems not to reach the underlying fetch. Each place should appear once, and a refresh should reload.

When _publicPlaceDtos is null or isNew is set, the method calls GetPublicPlaces() with no argument, so the caller's wish for fresh data is dropped. GetPublicPlaces probably takes a refresh flag with a default, so passing isNew through is enough to honour it. I still need to check what that flag does inside. Separately, the per-area loader adds every fetched dto to _publicPlaceDtos, not just those of the requested type. Fetching another type or area returns places that are already in the list, and they are appended again. The later loop over _publicPlaceDtos.Count then meets the same place more than once.

I want to skip an add only when an entry with the same Id is already there, while _areaPublicPlacesMap keeps filling as it does now. A linear Find on Id keeps the List type the rest of the code uses. A HashSet of ids would be faster, but it is a second structure that has to stay in sync. Clearing the list before each fetch would lose places from other areas. A dto already in the list stays as it was, so a newer copy of the same place is not stored. A test should load two types for one area and check that each Id appears once, then check that a call with isNew set reaches GetPublicPlaces with that flag.